The PIANO regulator class has public members for the relative flow percentage (tpRel), product code building (creaCodigo) and description text (sacaTexto). Its IPIANO interface does not map to them. Callers that hold only the interface can't reach that logic, and they can't swap in a test double. Wire these members to the interface, the same way the VAQS, VMP and VPEX classes are being wired to theirs, and keep their behaviour exactly as it is.

The PIANO class already contains the logic. tpRel returns Math.Round of Vzu * 100 / Qnenn, and its documentation notes that the rounding goes to even and that a Qnenn of 0 makes the Integer conversion fail. creaCodigo joins MODELO and NW and adds " -" plus FDS when FDS is not empty. sacaTexto builds a multi-line description from looked-up texts. These are plain public methods, and no Implements clause ties them to IPIANO. Anything that reaches them through the interface therefore falls back on the concrete type. The sibling classes (ClsVAQS, clsVMP, the VPEX regulator) are being brought under IVAQS, IVMP and IVPEX the same way, so PIANO should match.

I'll add Implements IPIANO.x to each member and leave the method bodies untouched. Renaming or wrapping the methods would not help. The names and signatures have to match what IPIANO declares, so I need to confirm that the interface has members with exactly these signatures. I also need to check that the class itself declares Implements IPIANO; I should look at its header to confirm that. Any other IPIANO members also need mapping, or the build fails. A test should call tpRel, creaCodigo and sacaTexto through an IPIANO reference and get the same results as direct calls. Useful cases are "M 250 -FDS", the empty-FDS form, and 12.5 rounding to 12.